When a cost record is created for a request, problem or change, the cost page does not reliably know which row it just made. It saves the record and then looks up the highest cost id in the table. If two people add costs at about the same time, a user can end up attached to someone else's cost record, and later labour or item lines go to the wrong place. Creating a cost record should tell the caller the id of that exact record, and should give an empty value if the save fails.

Today `InsReqCost`, `InsProblemCost` and `InsChangeCost` each build a parameterised insert into `[costsummary]`. They set one of `sys_request_id`, `sys_problem_id` or `sys_change_id` along with the date, description and value, run it through `LayUtilDA.RunSqlCmd`, and return a bool. Both copies of the `CostTransn` page ignore that bool. After the insert they call `CostDA.GetMaxCostId()` and put the result in `ViewState["sys_cost_id"]`. Judging by its name, that returns the largest id in the table, not the row this request inserted. With concurrent users, another session's insert can land between the two calls. The page then holds a foreign cost id, and everything keyed on `sys_cost_id` afterwards writes against the wrong summary.

The fix is to get the id back from the same statement that creates the row. I'll append `SELECT SCOPE_IDENTITY()` to each insert and run it with `LayUtilDA.ExecuteCommandString_ExecuteScalar`. Then I'll convert the scalar with `Convert.ToString` and return it as a string. I'm choosing `SCOPE_IDENTITY()` over `@@IDENTITY` because `@@IDENTITY` can pick up an id from a trigger's insert into another table. `IDENT_CURRENT` crosses sessions and so has the same race as the max lookup. An `OUTPUT INSERTED` clause would also work, but `SCOPE_IDENTITY()` keeps the statement closest to what is there now. This assumes the cost id column is an identity column, which it probably is, and I should confirm that. Returning a string fits how the callers store and compare ids in ViewState.

On failure, `Convert.ToString` of a null or `DBNull` result is an empty string, so the documented contract is "" when the insert fails. I still need to check what `ExecuteCommandString_ExecuteScalar` does when the command throws. If it swallows the error and returns null, the contract holds. If it rethrows, callers get an exception where they used to get `false`. `SCOPE_IDENTITY()` comes back as a numeric with no fractional scale, so the string should be plain digits. That is worth confirming, because a stray ".0" would break id comparisons downstream. I'll also update the `InsReqCost` doc comment to describe the new return value.

Changing the return type from bool to string breaks any caller that tests the result as a bool. The two `CostTransn` page variants need updating. Each of the three branches assigns the returned id to `ViewState["sys_cost_id"]`, and the trailing `GetMaxCostId()` call goes away. I need to search the project for other callers of these three methods. `GetMaxCostId` should stay for now, since other code may still use it. Code that reads `ViewState["sys_cost_id"]` may now see "" after a failed insert, where before it would have seen some existing max id. That is more honest, but those readers need checking so they don't pass an empty id into a query.

Nothing else about the inserts changes. Each method still sets only its own foreign-key column and leaves the others at their column defaults. As the existing comment says, `GetProblemCost` and `GetChangeCost` still won't return a row created by `InsReqCost`.

A test should insert through each of the three methods and check that the returned string equals the id of the row actually written, with matching description and owning id. It should run two inserts interleaved or in parallel and confirm each caller gets its own id, not the higher of the two. It should also force a failing insert and pin down that the result is an empty string rather than an exception or a stale id.